The loan grid in this payroll report builds each loan row with an explicit cast on the loan's coding id that adds nothing. The same loan-building expression shows up, with slightly different casts, across several report controls. This makes the code noisy and harder to compare. I want these expressions written plainly and consistently, with the report output staying exactly as it is.

Right now the join of `PayRollLoans` with `PayRollLoanNames` builds a `ClassLoan` for each matching pair. The last argument is passed as `(long)one.LOAN_CodingID.Value`. That cast should be redundant. Either `LOAN_CodingID` already holds a `long`, or its value widens implicitly to the constructor's parameter type. I still need to confirm the column's type. If it turns out to be something that does not convert implicitly, the compiler will reject the cast-free form and I'll know straight away. The same kind of noise shows up in sibling controls as `(long?)` or `(int?)` casts in joins. I'm clearing those as well, so every loan query reads alike.

I'm keeping this a pure cleanup. `.Value` stays as it is, so a loan with no coding id still throws here just as it does today. Several other controls already build a null-tolerant value instead. Switching this spot to that form would change behaviour, so it belongs in its own change.

A check should confirm that a loan with a coding id, joined to its name, produces a row with the same id, name, amounts and coding id as before. It should also confirm that loans with no matching name are still dropped by the join.